The buyer journey dialog limits the GPU capture file it reads back to a hard-coded 16 KiB. The rule that validates that observation lives with the buyer GPU identity logic. If the two limits drift apart, the dialog could reject a file the validator would accept, or accept one the validator was never built for. I want the dialog's read limit to come from the identity logic as the single source. I also want the button factory's name to stop reading like a delegate or verb, since that confuses readers. Behaviour should otherwise stay the same.

After the capture worker finishes, the dialog reads the capture file with Contract.BoundedText(capturePath, 16 * 1024). It then passes the text to BuyerGpuIdentity.ValidateObservation along with the grant and the current UTC time. The 16 * 1024 is a bare literal in UI code, while the meaning of a valid observation is owned by BuyerGpuIdentity. The comment after the read says captureJson is set only once the file has passed size and content validation. That claim holds only if the size bound and the content rules describe the same artifact. I'll replace the literal with BuyerGpuIdentity.MaximumObservationBytes so both checks read from one definition. The constant probably needs to be added there, or checked if it already exists, with the value it should have. I'd rather give it the current 16 KiB than raise or lower the limit, so no accepted file changes status. A shared constant beats a local named constant in the dialog because a local one would still drift on its own.

While in this file, I'm renaming the static factory Action(string) to ActionButton. "Action" collides in the reader's mind with System.Action and doesn't say it builds a Button. Every field that calls it has to change too: enableOpening, connect, capture, submit and disconnect. The factory is private static, so no other file should depend on the old name.

A test should pin the boundary: a capture file exactly at the maximum is read, and one byte over is rejected by BoundedText before any validation runs. It should also confirm the dialog uses the identity class's limit and not its own.